The test harness can only start the stub service with its default configuration, so nothing covers the debug-mode behaviour, where the token is read from the query string and token cycling is turned off. Tests need a way to run the service under an alternative web.config.

Right now ServiceFixture's constructor takes no arguments. It picks a free loopback port by briefly opening a TcpListener, then calls Stubs.Program.Start with that port and DataDirectory. A test has no way to pick a configuration, so every fixture runs with the same settings. To test DebugMode and DisableTokenCycling, I need a fixture that starts the service from a rewritten Web.config in which those values are flipped to True.

I'll add a protected constructor that takes a web.config path and passes it on to Stubs.Program.Start. The public parameterless constructor will chain to it with null, so existing fixtures keep the default behaviour. That means Stubs.Program.Start also has to accept a third argument and treat null as "use the usual config". That part still needs a look. Keeping the option as a constructor argument, rather than a static setting, keeps each fixture instance independent. A subclass can then write a temp config and pass it to base. The test should sign in, call GetUserInfo with the token in the query string, and check that the call succeeds and that the returned token is unchanged.